When a shortcut button is reassigned or refreshed, it keeps the item-use event handlers from its earlier setup. Auto-use and low HP/MP item effects can then fire more than once, or for a shortcut that no longer holds that item. Each button should respond only for its current shortcut.

The refresh path in ShorttcutButton redraws the icon with FlushItemIcon and then switches on mShortcut.ShortcutType. Probably some branches of that switch register AutoUseItem for GEUSEITEMEX and UseItemEffect for GEUserHpOrMpTooLow with the ClientEventManager singleton. Each refresh can therefore add another copy of the same delegates, and a button whose shortcut changes to a non-item type probably keeps listening. The fix is to remove both handlers right before the switch, so whichever branch applies re-registers from a clean state.

I am doing it here rather than only when the shortcut is cleared, because the switch is the single place every type change passes through. I assume RemoveProcessFunction is harmless when nothing is registered, but that needs a check. A test should refresh the same button several times, raise GEUserHpOrMpTooLow once, and confirm that UseItemEffect runs once. It should also confirm that neither handler runs after the shortcut becomes a Sphrase.